Saved plans store each row's type and segment span, and the plan's default row type, as plain numbers. Nothing checks that these numbers still load as the intended values. If the enum members are reordered or renumbered, existing plan files would silently open with the wrong row types and spans. Those stored numbers need to be pinned.

Plans are read with Newtonsoft's JsonConvert into DataAccess.NewPlan. The rowType, segmentSpan and DefRowType values come through as bare integers, so the enum's numeric values effectively form the file format. The test class covers loading behaviour such as palette defaults, but nothing fixes which number means which member. I want a test that deserializes a literal JSON string and does not round-trip a plan. A round trip would still pass after a renumbering, because both the write and the read would shift together. Only a fixed input catches that kind of drift.

The literal should use values that are not consecutive. It should include a row type of 6 next to 1 and 2, and spans of 2 and 3. It should also cover the top-level DefRowType as well as the per-row fields. The expected mapping is 1 closed, 6 disk and 2 open for row types, and 2 thin and 3 verythin for spans. I join the five names into one string so a single assert shows every mismatch at once. If a string enum converter is ever added for writing, numeric input probably still has to load, and this test keeps that requirement in place.